The inline calculator catcher is available in the wrong mode. It is enabled in html mode and greyed out in normal text mode, so plain-text users cannot use inline calculation. It should be enabled in text mode only and stay off in code and html modes.

In swith_textType, each mode sets the three menu checks and then sets Calc_catch.Enabled. The normal-text branch sets it to False and the html branch sets it to True. The summary comment also says "only in html mode", so the inversion is written into the docs too. The fix is to swap those two booleans and reword the summary: enabled only in text mode, with the code and html branches turning it off. I still need to confirm that the code branch sets False. I am keeping the toggle inside swith_textType rather than moving it into the individual menu click handlers. That way every route into a mode, including restoring the persisted mode, goes through one place.

Disabling the menu item probably leaves its Checked state alone. I should look at whether the key handler checks Enabled, Checked or Text_type before it evaluates an expression. The immediate persistence of the mode integer does not change.

A test should click the Html menu item and assert that Calc_catch is disabled. It should then click NormalText and assert that it is enabled. Finally it should check the item, place the caret after "total 2+3", press the plus/equals key, and expect "total 2+3=5".